The weekly order tab of the client form is empty. A client who logs in cannot see, build or send their order for the coming week. When the tab appears after login, it should open on next week's order. The client should be able to pick products and the formats preferred for their consumption point, set quantities and dates, remove lines, and save the order. They should also be able to preview or print the order report. Price columns stay hidden unless permission 4 allows them. Week numbers must match the ones the other reports use.

Right now the "Pedido semanal" region in this form holds nothing. The designer side is getting the grid, which has DGVP-prefixed columns, plus the combos, date pickers and buttons. There is no code to fill the grid or act on those controls. Most of the pieces already exist elsewhere. GH_Pedidos builds the order table and puts it in a grid, with getDTPedidos, setPedido, limpiar, pedidoCambiaSeleccion and imprimirInformePedido. BD_Pedido reads and writes detail lines. GH_Configuracion returns preferred formats. P_InfoPedido renders the report. So the job is to wire these together, not to write new grid or persistence logic.

Week numbering matters most. I'll compute it with GetWeekOfYear, using FirstFourDayWeek and Monday as the first day. That is how P_Minuta counts weeks, so an order saved here should land in the same week the minuta reports show. The header week and year come from the text boxes. The month comes from the Monday of that week through Utilidades.getPrimerDiaSemana. Each new line, however, takes its week, month and year from its own consumption date. I'll preset both pickers to the first day of the loaded week so the two normally agree. A test should still pin down what a line dated outside the header week carries. Near New Year, DateTime.Today.AddDays(7).Year can differ from the year that week number belongs to. That is probably worth a test too, because the default semana/año pair could then point to the wrong week.

To load, I read getDetallePedido for the client and the selected point. I keep only the rows whose Semana and Año strings match, then copy them into a fresh GH_Pedidos table before clearing and refilling the grid. To save, I need BD_Pedido.setPedido with either Insertar or Actualizar. I could keep a flag from the last load. But the order may have been saved from another session since then, so I query the stored rows again at save time and choose Actualizar if any row matches the week. After saving, I reload the week so the grid shows exactly what was stored.

Starting the page runs from tabPagePedido's ParentChanged handler. The login adds the page to the tab control, and at that point cliente is set. Only then do I load products through getProductoTerminado, apply seguridad.setSeguridad with permission "4" to DGVPPrecioLista and DGVPTotalNeto, and load the saved order. Changing the product refills the formats from getFormatosPreferidos and selects the first one. Removing lines collects the owning rows of the selected cells so that a multi-cell selection removes each row once. The selection-change handler shows the sum and cell count that pedidoCambiaSeleccion returns.

For the report, I copy the grid into a DataTable whose column names are the grid's column names, and pass it with the client, point and week to imprimirInformePedido. I still need to check that this method expects those DGVP names rather than the captions used in getDTPedidos. Preview and print both use the two tables it returns.

I'm keeping the logic in internal methods: iniciarPedido, cargarPedido, cargarFormatos, agregarLinea, quitarLineas, guardarPedido and informePedido. The click handlers stay thin wrappers that catch exceptions and call mostrarError. This way a test can drive the page without clicking. Tests should cover these cases:
- cargarPedido, agregarLinea, guardarPedido and informePedido each refuse to run while cliente is null, with the S_Excepcion message.
- Adding a line with no product or no format selected is refused.
- Loading keeps only the requested week and year.
- The first save of a week uses Insertar and a second save uses Actualizar.
- The week number agrees with the minuta's count.